On the server, the per-second speed figures come out wrong once several clients send and receive at the same time. When nobody has subscribed to the speed update event, the timer tick crashes. Separately, when the server is set to use encryption, a client that answers "NoEncryptOk" is still marked as set up and connected. The server should keep accurate traffic totals under concurrent use. It should tolerate having no speed subscriber. It should only accept an unencrypted handshake when encryption is actually off.

Each client's send and receive code reports byte counts into the shared counters gBytesRecivedSinceLastUpdate and gBytesSentSinceLastUpdate with a plain +=. That is a read-modify-write, so two client threads reporting at once can lose an update. The timer handler gSpeedCallbacks_Elapsed reads each counter and then zeroes it in a separate step, so anything added between those two steps is dropped. I'll make the adds Interlocked.Add and make the read-and-reset a single Interlocked.Exchange to zero per counter. That keeps the code lock-free and avoids bringing a Monitor into a path that every send and receive hits. The two counters are still exchanged separately, so a tick can split traffic that arrived between the two exchanges. That is fine, because nothing is lost, only counted in the next interval. The handler also calls eventOnSpeedUpdateCallback without checking it. With no subscriber the timer thread throws, so I'll guard the call with a null check.

In the handshake handler, the "NoEncryptOk" branch sets ClientIsSetup and fires the connect callback regardless of configuration. I'll add the condition that gDTServerInstance.gUseEncryption is false, so an encrypting server no longer takes that path. Where such a message ends up after that still needs a look. For tests, I'd like to pin down two things. A timer tick with no subscriber should not throw. A client replying "NoEncryptOk" to an encrypting server should not trigger the connect callback. Testing the counters for concurrency is harder, so that is probably best left to review.